The price-level entry signals (close above or below a level, and the two crossing variants) do not behave sensibly when the step setting is zero or negative. In that case the compared level should simply be the configured price level, with no stepping applied, so users can switch stepping off with a non-positive step. Separately, the order-book checks return false when the book or one of its sides is missing, but a side that exists and holds no quotes is not treated the same way. It should also just return false instead of failing.

In the four price-level signal blocks, last_price_level is moved by the step before the candle's Close is compared against it. The visible adjustment subtracts Math.Abs(steps_price), so a negative step still moves the level by its magnitude, and the threshold ends up somewhere other than the configured level_of_price. A zero step is probably meant as "stepping off", but nothing makes that explicit, and the threshold's value then depends on whatever last_price_level already holds.

I want the smallest fix that leaves the positive-step path alone. So right after the existing adjustment, and before the Close comparison, each block gets a guard: when steps_price <= 0, last_price_level is set to level_of_price. Rewriting the branching above it could shift how positive steps accumulate, which I don't want to touch. Putting the override last makes it win no matter what the earlier branches did. The same guard goes into all four blocks, covering both the greater-than and the less-than comparisons, so they stay consistent.

The order-book helpers already return false when getQuoteLevel2() gives null or when Offer or Bid is null. An empty array gets past those checks, and the code that follows probably reads the best level and would throw. Adding a Length == 0 check to the same condition gives an empty side the same false result as a missing one. Tests should cover a zero and a negative step, confirming the signal compares Close against level_of_price exactly. A positive step should still produce the stepped level. Each order-book helper should return false for an empty Offer or Bid array without throwing.